The run-end tests leave gaps. A clan level-up should list the clan's relics that unlock at the new level, next to its cards and the alternate champion, but no test checks relics. Covenant rank and win-streak bookkeeping at the end of a run is not tested either: how the highest rank rises, the cap at 25, the one-time single-player challenges unlock, and how streaks grow, reset and keep their best. These tests need several runs played in a row on the same run data, and the current setup cannot do that.

Today BootClassRun(battles) does everything in one pass. It builds a RunData with one NodeDistanceData per battle, each holding a single ScenarioData. In the same loop it collects a NodeState list. It sets the run data as both primaryRunData and ftueRunData, resets the save for a Class run, and starts a run with _main and _sub as main and sub clan. That works for a test that plays one run. A test that has to end a run and start another on the same run data would have to call the whole boot again, which probably makes a fresh RunData and rewires the balance data each time. That is more than the test needs and could mask what the save carries between runs.

So I will split it. BootClassRun keeps the one-time part, meaning the run data and its distances. It records the battle count in a new _nodes field and then calls a private helper that only starts a new run. The helper rebuilds the node list from _nodes, resets the save for a Class run and sets the starting conditions. Each call then gives a fresh run on the same data while the metagame save keeps building up. I'm also moving ClassXpRaisesLevelsAtTheThresholds from BootRun() to BootClassRun(1). That test works with clan XP on _main, and it probably needs the clans set up and a class run started on them, which BootClassRun provides.

For relics I will add one CollectableRelicData, Relic_Level3, linked to _main with unlockLevel 3, and register it in collectableRelicDatas. The level-3 step of the level-up should then show Card_Level3 followed by Relic_Level3. The name selector has to check unlockedRelicData between the card and feature branches, or the relic would fall through to the champion-icon comparison. The unlock-rules doc comment needs "and relics" added.

The new covenant test walks through a table of runs. Each run starts fresh, sets the ascension level, wins one battle if the run is a win, then calls TrackRunResults. The cases are these. A first win at level 0 raises the rank to 1 and queues a Covenant unlock. A second win at 0 changes nothing. A win at 1 raises the rank to 2. Wins at 14 and 12 both fall in the level-10 bucket and raise the streak and the best to 2. A loss at 11 resets the streak but keeps the best at 2. A win at 10 starts the streak again at 1. I will compare one combined string of rank, streak, best and unlock, so a failure reports every value for that row at once.

The cap gets its own section. I will push the max rank to MAX_ASCENSION_LEVEL with IncreaseMaxAscensionLevel, then win at 25 twice. Both times GetMaxAscensionLevel() must stay at 25 while the raw value, read with GetMaxAscensionLevel(true), is 26. The SpChallenges unlock must come only after the first win and be empty after the second. That pins down the "once" part of the rule.

Pending unlocks can also hold unrelated entries, such as clan unlocks from the tracked values. So the helper that reads them will call GetAndClearPendingUnlocks, which also stops entries from carrying over to the next run, and keep only Covenant and SpChallenges before joining them into a string.